The existing tests only partly check two things the player sees. After a restart, the Settings icons can read "SoundOff" while sound and music still play. The shop opens as a SmallShop, but nothing checks that its offer shows a price. Both should be asserted.

After the restart, the test clicks Settings and checks only that the `sound` and `music` images on the connector use the "SoundOff" sprite. That proves the icon state was kept, not that the audio was muted. If the saved setting reaches the UI but not `AudioAssistant.main`, the test still passes. So right after opening Settings I assert that `sfxVolume` and `musicVolume` are both 0f. That catches a mismatch between what the player sees and what they hear. The sprite checks stay as they are.

In the purchase test, the shop is opened with a plain `world.Run("click Shop", "frames 3")`, followed by a state-type check. I switch to `world.Shown` with a "screen" step so I can look at the rendered labels. Then I assert that the screen contains `Label "BUY 0.99 USD"`, which pins that the offer shows its price text. The `IsType<SmallShop>` assertion and the rest of the flow stay unchanged.